The projected ContactChangedDeferral class is incomplete. Its ThisPtr reads an inner object reference that the class never declares. Marshaling also has no way to wrap a native deferral in this class, and the class has equality but no matching inequality. It should build and wrap native objects like the other sealed Contacts runtime classes, so callers can receive and compare deferrals.

ThisPtr already chooses between `_inner` and `((IWinRTObject)this).NativeObject`, and the equality comments describe a comparison by native pointer, with null treated as `IntPtr.Zero`. Nothing in the class stores the object reference, though. There is also no constructor that marshaling can call for a native ContactChangedDeferral. I will add a nullable `_inner` field and an internal constructor that takes an `IObjectReference`. It will `As` the reference to the IID of the `IContactChangedDeferral` helper type. I will follow the shape the sibling classes get (ContactChange, ContactBatch, ContactJobInfo) so the projection stays uniform.

The default interface view should not be built eagerly. A `Lazy<IContactChangedDeferral>` backed by a factory method gives the wrapper that, and `_default` reads through it. I still need to check that the factory `CreateIContactChangedDeferral` exists in this class under that exact name, because the siblings are not consistent: some use `Create…Interface`. Since `==` is defined, `!=` has to be added as its negation. The class is sealed, so `IsOverridableInterface` returns false for every IID. A test should wrap one native pointer in two instances and check that `==` is true and `!=` is false. It should also check that two nulls are equal.